The host drives a scene only through commands like tap, pointer and key. It cannot do two things a maker does by hand in the editor: drop a game script onto a new object in the current scene, and type values into that script's public members in the inspector. So makers' tools such as the achievement tester cannot be placed, configured and fired from a scripted run. I want an "add" command that takes a script name and an optional object name, and a "set" command of the form Target.member value. Bad names or values should come back as errors, not crashes.

Today the command loop dispatches on the first word and calls a handler followed by Engine.Step(). For tap, arguments are turned into values by an inline chain in the argument-building method. It handles string, bool, float (invariant culture), int and enums, and throws "cannot pass a" plus the type name for anything else. Nothing creates objects or writes members. That is the gap: a tool like AchievTest exists in the game assembly, but no command can put it in the scene or set its AchievType and Progress.

I'll add two cases to the switch, "add" and "set", each followed by Engine.Step() like the others. For add, I split the rest into words and look up the first one among the types of the assembly that holds Player. It can match either the short or the full name, and it must be a MonoBehaviour. The object takes the second word as its name, or the type name if there is none. I create it with a RectTransform because the script may carry UI. Just calling AddComponent is not enough, though. Editor-placed tools usually have their UI fields wired by hand, so the script would probably hit null as soon as it touches them. For each public instance field whose type is one of a small set of controls (Slider, legacy Text, TextMeshProUGUI, Image, Button) and whose value is still null, I make a child named after the field through Build.Ui and attach that component. I still need to check that Build.Ui returns a GameObject under the given parent. A field already filled in by the script is left alone.

For set, I split into at most two parts, so the value can contain spaces. I take the member name after the last dot, which lets the target part contain dots of its own. The target is found by the same Resolve that tap uses, with a predicate that the component's type has a member of that name. Then I prefer a field, fall back to a property, and require the property to be writable. If neither works, the error names the component type and the missing member.

The value parsing is the part I don't want to copy. Rather than repeating the type chain in Set, I'll pull it out into a static Parse(Type, string). The argument builder then calls it once per parameter, and Set calls it with the field or property type. Tap keeps the same supported types and the same error text, and both commands reject the same things.

Edge cases: an empty add throws "add what?", and an unknown script name throws "no game script named" plus the name. A set with no dot or no value throws the usage message. Unparsable values fail inside Parse, either from the framework's parse methods or from the "cannot pass" message. I'm relying on the command loop to catch these and report them as "error: " lines instead of stopping the run. That is probably how it already handles tap, but I should check.

The test should place AchievTest and set AchievType to Devourer and Progress to 500. It should also send one unknown member and one bad value, then tap GiveAchiev. It should assert that exactly two error lines appear, that the Devourer progress is 500, that the saved status string is what the levels reached imply, and that the achievement popup then shows. The MenuTests summary should also mention this tools job.